The operation record statistics export always uses the raw English property names of the statistics view model as column headers, even when the user asks for Arabic. Arabic users get headers they cannot read. The export should give Arabic column titles when the requested language is Arabic.

Today ExportOperationRecordStatisticsReport reflects over OperationRecordStatisticsViewModel. It uses the property names as the header row and the property values as each data row. The lang parameter is accepted but never used, so the headers are always the C# property names. The sibling exports for operation records, inactive patients and patient bundles now check lang == "ar" and pass an Arabic header array. This one should follow the same pattern, so the reports behave the same way.

I keep the reflection-based row values and the English fallback from p.Select(x => x.Name) as they are, and only switch the header collection on lang. The risk is that the Arabic list is written by hand while the values still come from GetProperties(). The ten titles I supply (operation, doctor, year, month, count, doctor share, price, discount, paid, remaining) must match the property count and the order reflection returns. Reflection order is not formally guaranteed, and if the view model gains a property the columns will drift. A test should export with "ar" and check that each header sits over the right value column. It should also check that any other lang still gives the property names.